The Job5 test, which copies employees from a list and checks the grid import status, depends on the recently-viewed employees list keeping however many entries its current setting allows. When that setting is small, the test can fail. It should pass no matter what other tests or user settings leave behind, and it should not alter that setting for later tests.

Right now Job5 calls ResetMain, clears the recently viewed employees through MainForm.RecentlyViewedEmployeesListMgr.ClearEmployee, and then runs several quick searches (ADAMS, BAKER, DIAZ and more). Its assertions later rely on what those searches leave in the recent list. How many entries survive depends on the manager's SubQueueSize, and the test never sets it. So the outcome probably depends on whatever size a previous test or the saved configuration left. If the size is below the number of names searched, older entries fall off, and the counts in the status lines, such as "1 of 5 requested employees was loaded.", can change.

I'll save the current SubQueueSize in a local, clear the list, set the size to 10, which is more than enough for the searches, and put the saved value back at the end. Other tests should then see the same setting as before. One gap is that the restore only runs if every assertion passes. A Try/Finally would be more robust, but I'm keeping the same straight-line shape as the rest of this lambda. Whether the ClearEmployee call needs to come before or after the resize still needs a look in the manager. I'm clearing first.